On machines without a touch screen the game cannot be played with a mouse. Menus and gameplay read only touch input for taps, drags and flicks, so a left click does nothing. The left mouse button should act like a finger: pressing taps, holding and moving drags, and releasing after a long horizontal or upward movement flicks. This makes desktop play possible without touch hardware.

Right now, after the touch-gesture handling, the update moves straight on to the scroll-wheel logic, comparing SWheelState against LastSWheelState. On a desktop without a touch screen nothing fills TouchPoints, pos, Lbutton, DragAmount or the Flick flags, so everything that listens for them stays dead. I want a fallback gated on !HasTouchScreen. It keeps the previous MouseState, reads a fresh one, and copies the right button, middle button and scroll value. Then it turns the left button into gesture state that the rest of the game already understands. I don't want to add a separate mouse path to every screen. While the button is held, TouchPoints holds a single Moved location at the cursor. The press edge sets pos, scaled by xscale and yscale, along with OrignalPos and Lbutton. Each later held frame sets DragSpeed and DragAmount to the delta from the last frame. On release, the distance from OrignalPos decides FlickLeft, FlickRight or FlickUp, each past 50 pixels. There is no FlickDown here, so downward flicks probably need a separate look.

The scroll-wheel update needs the fresh SWheelState, so this block has to come before it. The keyboard read elsewhere also gets fixed, so kb is refreshed after lastkb is saved. A test should check that one press gives exactly one Lbutton press. It should also check that a 60-pixel leftward release sets FlickLeft and that a 30-pixel one sets nothing.